Several test classes repeat the same few setup lines to get a signed-in shell past the licence gate, and one of them needs trial access instead of Pro. I want that setup shared so tests stay short and consistent.

Today `AccountJobsTests` has its own private `GrantedAsync`, while `FlowTests` and `GateTests` write the sequence out inline. That sequence is: create `MainWindowViewModel`, initialise it, sign in, set the access state through the test-only call, then initialise again. `GateTests` differs only in passing a Trial `AccessState` that expires in an hour. So I'll put one helper on the shared `TestFiles` class. It takes an optional `AccessState` and defaults to Pro, which lets the same helper serve the Pro and Trial callers. That file then needs `BravelyAccount.Onboarding` for the access types. The call sites probably reach `TestFiles` members through a static import, which I should confirm.

The private helper in `AccountJobsTests` also asserts that the shell lands on `ShellScreen.Main`. That assertion can't move into the shared helper, because the trial caller expects the paywall nudge instead. I'll keep it there, renamed to `GrantedMainAsync` so it doesn't clash with the shared name, and have it call the shared helper. No new behaviour is being tested; the existing tests should pass unchanged.